The property-page controllers are cluttered with single-use temporaries, such as a padding value built only to set a margin and a point copied only to show a context menu. Tidy them away so the code reads directly, while layout and behaviour stay exactly as they are.

In this controller, setup casts the first property controller's control to pictureBox_ and sets its margin to zero through a throwaway Padding local. The mouse handler copies e.Location into a Point local before calling contextMenu.Show with pictureBox_ for a right click. Neither local is used again, so both values can go straight into the call. Padding and Point are value types, so passing them directly gives the same margin and the same menu position. The zero Padding still gets built, the right-button check stays, and the SizeChanged hookup that rebuilds the page is untouched.

The same pattern shows up in sibling controllers: margins of 12, 3, 0, 0, a flag kept only for the SelectPage result, unclear names like nbbColumn and morpho*, redundant (Form) casts, and Delegate.Combine used where += would do. I'm cleaning those in the same pass. I'm not reworking the logic. Nothing here should change behaviour, so there's nothing new to test. A quick manual check that the zero margin holds and that a right click opens the menu at the cursor is enough.